A binding shift on the right edge currently shrinks the preview's height instead of its width, as if the binding were at the top or bottom. A right binding should narrow the width, and only a top binding should narrow the height, so that the advised zoom matches how the page is actually bound.

CalcNin1Zoom fits src into dest less the shift. It picks the side to narrow with iBindPosition >= 2 and assumes 0/1 mean left/right and 2/3 mean top/bottom. PageWarningAnalyzer.GetDriverSetting writes the positions differently: 0 is auto, 1 left, 2 right, 3 top. So a right binding wrongly narrows the height. I'll narrow the height only when iBindPosition == 3 and the width for everything else, auto included. I'll also rewrite the summary comment to match that mapping. Keeping a range check with different bounds would just carry the wrong assumption forward. Other readers of iBindPosition probably deserve a look to see whether they make the same assumption.

The test should pin both branches through the ZoomCalculator entry point. I'll use an 800 x 1100 input and output page, 96 dpi, zero margins, a front-side shift of one inch (iFrontShiftValue 1000) and the bBindShift/bFrontSide flags set. Position 2 should give 704/800, narrowing the width, and position 3 should give 1004/1100, narrowing the height, compared to six decimal places.